The Line class in the microgrid model is out of step with its sibling entities and with the shared libraries. Its complex-option members are still tied to IMicrogridEntity rather than IGridComponent, which newer entities such as Battery implement. It logs its validation errors under a category the other entities no longer use. Some helper calls rely on unqualified names that now resolve ambiguously. It also exposes FirstNode(undos) as a Default property, so call sites read as a bare Me(undos). Line should build cleanly and match WaterPipe and Battery, with undo behaviour unchanged.

Today Line declares FirstNode(undos As IUndoPack) as its Default WriteOnly property. The plain FirstNode setter, the "other than" node setter, SwitchNodes, the method that sets both nodes with the change handlers unhooked, and the handler that drops in a BlankNode when a node is removed all write Me(undos) = value. SecondNode(undos) has no Default and is always called by name. The code works, but a reader has to know which property the indexer maps to, and the comment in the FirstNode setter has to explain that asymmetry alongside the undo-unit note. WaterPipe has the same pattern, and its doc comment describes Me(undos) as setting the first node.

I'm dropping the Default modifier and calling FirstNode(undos) by name at every site: the plain setter, the other-than setter, SwitchNodes, the set-both-nodes method (where I write Me.FirstNode and Me.SecondNode), and the BlankNode replacement. I considered keeping the Default and only adding clearer comments, but an indexer on a line entity has no natural meaning. The named form also matches how SecondNode is already called. Removing the Default is a breaking change for any outside caller that indexes a Line, so I still need to search the project for Me(…) or someLine(…) uses beyond this file and fix them. WaterPipe gets the same treatment, and its leftover doc comment about the default property should be reworded while I'm there.

The other edits are about name resolution and interface alignment. BuildChangeDescription and GetTypeAndIDString are called unqualified in some places. With Common.Entities, Common.Logging and Common.Util all imported, there are probably several modules in scope that contribute members, so I qualify them as Common.Entities.UtilFuncs.BuildChangeDescription for FirstNode, SecondNode and Length. For the same reason, Util.EqualsMaybeNull in the Equals function and the equality operator becomes Util.UtilFuncs.EqualsMaybeNull. Validation log prototypes (missing first node, missing second node, same node, unowned) and the two CancelWithReason calls in the node-changing handlers switch from LogCategories.ENTITY to LogCategories.Error, which is what Battery uses. I should confirm whether ENTITY still exists at all. Either way, the change moves these entries into the Error category, which affects any filtering keyed on category.

IsInComplexOption and ComplexOption should implement IGridComponent's members instead of IMicrogridEntity.ComplexOption. That only compiles if Line's class header declares IGridComponent, directly or through a base type, so I need to check the declaration. I also need to check that nothing still expects Line to satisfy IMicrogridEntity.ComplexOption, because removing that Implements clause would leave the interface member unimplemented. ComplexOption keeps searching on every access through FindMicrogridEntityComplexOption. IsInComplexOption still just tests it for Nothing.

Some edge cases need care. SwitchNodes sets the second node first and then the first node from a saved temp. Both writes share one undos pack, so a single undo still reverts the swap. In the set-both-nodes method the change handlers are unhooked around the two writes and re-hooked in Finally, and none of that changes. The node-removed handler relies on the With initializer reading myFirstNode.Location before the setter runs. Renaming the target keeps that ordering.

A test should pin down that assigning FirstNode through the plain setter creates its own undo unit and that undoing it restores the previous node. After SwitchNodes, a single undo should restore both ends. Removing a first node should leave a BlankNode at the old location and record the change in the removal's UndoPack. The missing-node, same-node and unowned validation entries should come out in the Error category. A Line placed in a complex option should report IsInComplexOption as true through an IGridComponent reference.